The goal-text code in GlobalObj is hard to read because it is full of pointless casts: enum values cast to Enum before ToString, counts cast to object before ToString, and a stage-data null check cast to object. This makes the long star-description expressions much harder to scan and maintain. Please clean up these redundant casts in the star text builders, the formatted-goal helper and the stage loop, without changing any output. Localisation keys, the text shown for each star type, and which stages are skipped must all stay exactly the same.

Right now StarEquation2String builds the localisation key by casting the CompareEquation to Enum, calling ToString, and putting "#" in front. The star-text switch does the same cast for starData.stat, starData.transientStat and starData.type. It also writes the count as ((object) starData.count).ToString(). The formatted-goal path passes (object) ((object) starData.count).ToString() and (object) timeLeft to string.Format. The stage loop tests (object)profile.stageData[i] != null before calling StageComplete.

None of these casts change a result that matters. Calling ToString on an enum value gives the member name either way. Going through Enum only adds a box. The same holds for the count, which is probably a plain numeric field, so boxing it to object before ToString gives the same string. string.Format's parameters are already object, so the explicit casts on the string argument and on timeLeft are implied anyway. I'll drop them all and leave the concatenation structure as it is. The RuntimeServices.op_Addition chains stay. Rewriting them as interpolation or plain + would be a bigger, riskier edit, and the aim here is to cut noise without touching the key prefixes "#" and "#EA_" or the spacing between the parts.

The one spot that needs real care is the null check in the stage loop. Casting to object forces a reference comparison. Without the cast, C# uses any == or != operator that the element type of stageData overloads. If that type derived from a Unity object, the overloaded comparison would also treat destroyed instances as null, which would change which stages reach StageComplete. Stage data held in a save profile is probably a plain serializable class with no such operator. I still need to check its declaration before removing the cast. If it turns out to overload equality, I'll leave that cast in place.

Other edge cases are small. If count were ever a reference type, calling ToString directly on a null value would throw, while a null nullable would give an empty string. The boxed version would throw in both cases, so behaviour would differ only for a nullable. I'll confirm the field type anyway. For the timeLeft < 0 branch, the one-argument format call keeps receiving only the count string. The other branch keeps receiving the count string and timeLeft. For PRESTIGE, the text still starts with the raw enum name of starData.type, not a localised key. AREA_ACCESS still looks up text using starData.stat.

Nothing outside this file should need to change. The edit touches only how expressions are written inside these methods, not any signature. I'll make sure no other partial of GlobalObj depends on these expressions, although that seems unlikely.

A test should pin down that the output strings are identical to the current ones. For each star type (STAT in normal and endless mode, TS, AREA_ACCESS, PRESTIGE), a known starData should produce the same localisation key and the same "text equation count" layout. StarEquation2String should still look up "#" followed by the equation name. The formatted path should give the same string with timeLeft below zero and with it at zero or above. A profile that mixes null, complete and incomplete stageData entries should still skip nulls and completed stages in the same way.